Several methods in this core class still use placeholder local names such as num4, num8, str3, flag4 and str2. They make the code hard to follow: the device ID formatting, the smileys image selection, the language file loading and the config serialization all read as arithmetic on meaningless variables. I want these locals to carry names that say what they hold, so the next person can read and review these routines without tracing every assignment. Behaviour must not change at all: the same device ID string, the same smileys file, the same language handling and the same config text.

The device ID routine calls KernelIoControl with IOCTL_HAL_GET_DEVICEID and then reads three integers from the returned buffer. The one at offset 4 is used as a position inside the buffer: the formatter reads an Int32 there and three Int16 values at +4, +6 and +8. The one at offset 12 is already called startIndex, and the one at 0x10 is the length of the byte run the loop appends as hex. So num4 is really a preset ID offset and num8 is a platform ID byte count. I'll call them presetIDOffset and platformIDBytes, which matches how each is used. The format string, the offsets and the loop bounds stay exactly as they are.

In the settings code, str3 holds the smileys image file name. It starts as "smileys.gif", switches to "smileys_vga.gif" when settings_vgamode is set, and is joined to settings_apppath both for the File.Exists check and for the Bitmap load. smileysFile says that directly. In the language loader, flag4 starts true and turns false only once the first file opens and its first line is read. Later, when it is still true, lang_data is cleared. Naming it clearData makes that intent readable at the point where it is tested. In the config writer, str2 is the string form of a property value marked with gsIncludeInConfig, so value fits. value is only a contextual keyword inside accessors, so it is legal as a local here. I still need to confirm nothing else in that method already declares a value local.

I'm deliberately not restructuring anything. For example, the config builder concatenates strings in a loop, and the ID formatter builds an object array inline. Rewriting those would mix a behaviour risk into a change that is meant to be purely about readability. The same goes for the sibling files getting similar treatment. Some of those touch arithmetic, such as replacing float division in the hex helpers, and they deserve their own scrutiny. Here it is strictly renames.

Each renamed local has to be replaced at every use within its method, or the build breaks. Missing one inside a lambda or a later block would surface as a compile error, not a silent change. That makes the risk low, but I'll still check that no new name shadows a field or another local.

There is nothing new to test, but existing behaviour is worth pinning down where a test is feasible. The device ID string for a known buffer should come out identical. The smileys path should switch on settings_vgamode. lang_data should be cleared only when no language file could be read. The serialized config text should keep the same "name=value" lines.